The main menu's button setup walks the children of `targetButtons` through a hand-driven enumerator. It manually coerces each element to `Transform` and calls `UnityRuntimeServices.Update` after nearly every statement. That makes a simple job hard to read and ties it to UnityScript runtime helpers. The same idea applies to the other scene scripts that scan child transforms. The wanted outcome is plain, idiomatic C# for the menu setup, with the same behaviour: every child is still collected into `mButtons`, and the named buttons are still picked out by name.

The setup in `scene_main` gets an enumerator from `UnityRuntimeServices.GetEnumerator` over `targetButtons.transform` and loops on `MoveNext`. For each element it coerces to `Transform` through `RuntimeServices.Coerce` if needed. It adds `child.gameObject` to `mButtons` and then matches `child.name` against "mmSettings", "mmGetCoins", "mmTimeMode", "mmRecords" and "mmRemoveAds" to fill the matching fields. Every branch also calls `UnityRuntimeServices.Update(enumerator, child)`. That writes back to the collection, which has no meaning for a read-only walk over Transform children. The `(Component)` and `(UnityEngine.Object)` casts add noise but change nothing.

A Transform enumerates its children directly, so `foreach (Transform child in targetButtons.transform)` does everything the manual loop did. The foreach's explicit cast covers the coercion, since every element is already a Transform. I'm keeping the `else if` chain and its order so the branch behaviour stays identical. I'm also keeping `mButtons` as the existing `UnityScript.Lang.Array`. Changing that container would ripple through every use of `mButtons` by index, and that belongs in a separate change.

`scene_zones` and `scene_records` have the same pattern over their button, zone and text parents, so I'm rewriting them the same way. In `scene_records` the checks are separate `if`s rather than `else if`, and that stays as it is. A check worth making: with a known set of children under `targetButtons`, `mButtons` keeps the same count and order, and each of the five named fields points to the right GameObject. A missing child should still leave its field untouched.